On the customer form, choosing a consolidating business partner from the lookup fills the fields the wrong way round: the partner's code lands in the name box and its name in the code label. Separately, generating a customer code ignores the session's database. Both should follow the selection and session.

When a row is picked in the customer list, the handler currently sets txtConsolidatingBP.Text to code and lblCustomerCode.Text to name. Judging by what each control is, that is a simple swap: the text box should show the partner's name and the label its code. Because the code label is probably what gets saved as the consolidating partner, the swap likely stores a name where a code is expected. Only the two assignments need swapping. The grid clearing after the lastly label stays as it is.

The Generate button creates a bare Utilities and calls code generation for type "C" with the session branch. It never sets dbname. The vendor form is getting the same fix, with dbname set from Session("dbName"), so I set it the same way here rather than changing Utilities itself. A test should pick a consolidating partner and check that the name and code show in the right controls. It should also generate a code while logged into a given database and confirm the code comes from that database's numbering.